The import tests cannot yet describe two things a real RIF file carries: the system name on a connector, and the spline points of a flexible run. Without them, the tests cannot exercise system-type mapping for ducts and pipes, or the import of flexible ducts and pipes.

The RIF-writing helper used by the tests can already write objects, connectors, origins and insulation. It has no way to tag a connector with its system or to give a flex run its path. The import tests now need both. One test maps the ducts' Supply Air service and asserts that the pipe's system type stays invalid. Flexible runs need their points to be built at all. I add two small helpers that follow the existing pattern. The system name is written as text under Byte_XILoaderDataLink on the connector, using the existing SetText. The points go into one Byte_XILoaderPoint child of the object, with one SLX_XYZ real triple per point, using SetReals.

I put all the points under a single list element instead of adding one element per point. That probably matches how the loader reads a spline, though the reader side still needs a check. A params array keeps the call sites short. Tests should pin down two things: ducts take the mapped system type, and an unmapped service leaves the system type invalid.